When a report is saved, the stored document does not get the CreatedOn and LastSavedOn timestamps. Only the caller's object receives them. Reading the report back gives a missing or stale creation time. Both timestamps should be set before the report is stored, so the database holds the same values the caller sees.

Right now SaveReport builds a Model.Report from the value and writes the new id back into value.Soid. It calls db.Save, and only after that fills CreatedOn (when it is still DateTime.MinValue) and LastSavedOn on the value. The document was built from the value before those assignments, so it never carries them. The fix is to move the timestamp assignments ahead of the Model.Report construction and leave the rest of the sequence alone. That still keeps an existing CreatedOn on a re-save.

The other Save methods (payment, preparer, list data, check, individual, tax form, secure message) have the same ordering and get the same reorder. Comments that say the timestamps are set "after Save" need updating to match. The shared AssertStored helper should now compare CreatedOn, with a one-millisecond tolerance because MongoDB probably keeps only millisecond precision. For reports, a test should check that a fresh save's CreatedOn comes back through GetReport. It should also check that LastSavedOn is present on the raw document from GetDocument, since ToModel probably does not read that field back.